The combat test for the boss, BossMovesAndItsLaserHurts, places the hero and the SoldierBoss on row y = -2.5. The hero should sit in a different spot on the path grid, still within the boss's reach but away from the Soldier, so the test checks only the boss's movement and laser. The file also has a stray doc comment on the battle helper that should go.

Right now BossMovesAndItsLaserHurts calls Battle0(0, -2.5f) and spawns the boss at (2.5, -2.5). It then checks that after half a second the boss's x has dropped below 2.3, and that its laser line comes on within 10 seconds. I want the hero at (-2, 0.5), which the comment should describe as in reach on the path grid and away from the Soldier, so no other enemy affects what is measured. The boss goes at (0.5, 0.5), on the same row and 2.5 units to the hero's right, the same gap as before. That keeps the distances of the old test.

The movement check has to follow the new spawn. It becomes x < 0.3, still a 0.2 drop from the starting x. The rest of the test stays as it is: god mode while waiting for the laser, then turned off so the laser can hurt. Battle0 carries two summary comments, and the first one, "An inspector field, as the scene builder sets it", doesn't describe the helper, so I'll delete it. The test still has to pin down two things: the boss walks toward the hero, and the laser turns on and then does damage.